Compiling this form's code produces a set of warnings that drown out real problems. The warnings come from locals that are assigned and never read (the Waiting window, the FmtSelect form, the started FileNameTrans process), a byte array declared in ReadRom and never used, a redundant cast, and a stray double semicolon. The warnings should go away with no change in behaviour, so that new warnings stand out when they appear.

Several spots here create objects only for what their constructors do. The Waiting window and FmtSelect are both built with new, and each result goes into a local (Wait_, form1) that nothing reads afterwards. The same is true of Process p, which gets the return value of Process.Start for FileNameTrans.exe. The compiler reports each of these as an unused variable. The constructors probably show the window themselves, which would explain why nobody holds on to the reference. So the calls must stay exactly as they are, and only the assignment goes. That means keeping bare new expressions, and Process.Start as a plain statement.

The other warnings are minor. In ReadRom, codes is declared and never used, so I delete it. Other nearby locals such as oneFile, fs and fileBytes may be used further down, so I leave them alone. In the calculation of file_Count, b.Length is already an int, which makes the (int) cast pointless. Removing it changes nothing, since integer division by 4 behaves the same either way. The ReadFileToReadBuffer call for case 0x0A ends in a doubled semicolon, which is just an empty statement, and I cut it.

I considered suppressing the warnings with pragmas or discards, but dropping the dead names is cleaner and reads the same. The one edge case that matters is the constructors' side effects, and those are untouched. There is also the ordering around Waiting.FileID = 0, which still runs before the window is created. A test only needs to confirm the build has no warnings and that the Flash programming wait window, the format selection form and the FileNameTrans launch still appear as before.